The maze file loader mishandles two things. A line such as "key=" with nothing after the equals sign is not rejected, even though the error message says a value is expected. Wall posts also come out wrong: a post with no adjacent wall turns into a solid Wall instead of open floor, and a post that joins walls becomes a Corner tile. Loaded mazes should only contain solid posts where walls actually meet.

In the assignment parser, the emptiness check after trimming the right-hand side tests `assignedField` instead of `assignedValue`. So an empty value passes whenever the key is non-empty, and the "Expected a value to the right of '='" exception never fires for that case. Checking `assignedValue` is the fix. A test should feed a line with a key but only whitespace after '=' and expect `WrongFileFormatException`.

In `constructCornerWallTile`, the `isCorner` flag is set when any horizontal or vertical neighbor is a Wall. That part is right. The mapping is wrong: set yields `TileType.Corner`, unset yields `TileType.Wall`. So isolated posts stay solid, and joined posts get a separate type that other code may not treat as solid. Rather than teach the rest of the game about Corner, I'll store Wall when set and Floor otherwise, and fix the header comment to match. Neighbors are only wall segments or the border, never other posts. Tests should check that a post next to one wall becomes Wall, and that a post surrounded by open gaps becomes Floor.